The report code under LordeNo.Logic refers to localized resources by the short prefix `Localization.`, and those references can bind to the wrong symbol or stop compiling when another `Localization` name sits closer in scope. Report tab names and other labels must keep resolving to the same LordeNo.Localization resource strings, without ambiguity.

The tab-name switch in this report file maps each EReportTab value, from Summary through CompareUncertainty, to a string such as `Localization.Report.Report.ReportSummary`. Unknown tabs fall back to `tab.ToString()`. Because the code lives in `namespace LordeNo.Logic.Report`, C# resolves that leading `Localization` by searching outward: first LordeNo.Logic.Report, then LordeNo.Logic, then LordeNo. It only reaches LordeNo.Localization when nothing nearer has that name. Probably some nearer namespace or type called `Localization` now exists or is planned, and it would shadow the intended root. The same fragile pattern appears in the diagnostics and compare-sets sheets and in the setup rule and alarm code, where the `Localization.Setup` and `Localization.UI` references need the same treatment.

I'll write `LordeNo.Localization.…` in full at each site. This is explicit, has no effect at runtime, and reads the same in every file. A `global::` prefix or a using alias would also work, but they are less uniform. Renaming the conflicting symbol would fix only today's clash. A few files also get `using LordeNo.Localization.Setup;`/`.UI;` directives, and I still need to check that those don't add new ambiguities. The main check is a clean build. A test should pin that each EReportTab resolves to the same resource value as before, and that the default branch still returns the enum name.